The interop wrappers for the animation use-case classes, such as FlipAnimationUseCase, are hard to read and produce compiler noise. Argument buffers are declared as untyped pointers and then cast at every write. Results that are never used, like the return of a constructor call, are still stored in locals. No-argument calls build a null pointer variable just to pass it on. I want these wrappers cleaned up so they read plainly and no longer warn about unused locals. The native calls, the argument order and the exception behaviour must stay exactly the same.

In FlipAnimationUseCase the constructor stackallocs two IntPtr slots into a `void*`. It then writes the flippable and the clip player into the slots through casts, `*(IntPtr*)intPtr` and `*(IntPtr*)((IntPtr*)intPtr + 1)`. The result of il2cpp_runtime_invoke goes into `value`, which nothing reads, because the native constructor returns nothing useful. IsFinished declares `void** intPtr = null` only to cast it back to `void**` in the call. None of this changes behaviour. It just makes the slot order harder to check and leaves unused locals behind.

I plan to type the buffer as `IntPtr* ptr` from the stackalloc, so the writes become `*ptr` and `ptr[1]` and the final cast is only the `(void**)ptr` the call needs. The slot order matters, and the existing comment says so: flippable in slot 0, clip player in slot 1. I keep it exactly. In the constructor I drop the unused `value` and call il2cpp_runtime_invoke as a plain statement. In IsFinished I pass `null` directly. I keep `value` there, because it holds the boxed bool that il2cpp_object_unbox reads. I don't change the exception handling. RaiseExceptionIfNecessary still runs right after each invoke, so a failed construction or call still throws a managed exception. Null arguments still go in as zero pointers through Il2CppObjectBaseToPtr.

The same cleanup applies to SimpleAnimationUseCase, SpriteAnimationInteractor, ISubImageSwitch and IAnimationClipRepository. I'll use the same rules everywhere: drop unused results, type pointers directly, and remove redundant self-qualification and casts. That keeps the generated-style wrappers consistent. A test should build FlipAnimationUseCase with a real flippable and clip player and confirm IsFinished still returns the native state. A case with a null argument should still reach the native constructor rather than being rejected in managed code.